The currency chosen for a sales gadget's chart is not remembered. After reopening the settings, any saved currency code shows the company's own currency instead of the one the user picked. The stored currency should be restored, and an unrecognised code should leave no currency selected.

Right now, when the settings window loads a non-blank showCurrencyCode, it ignores the code and sets MonedaMostar to facade.Empresa.Moneda. So whatever the user saved, the company currency comes back, and saving again overwrites their choice. The fix is to look the code up among facade.GetAllMonedas() and select the entry whose Codigo matches, which needs System.Linq. I'm using SingleOrDefault because a code should identify exactly one currency. It returns null when nothing matches, and that fits the wanted behaviour that an unknown code leaves nothing selected. Falling back to the company currency would hide stale data. A duplicate code would throw, though, which I should check against the data.

The null case matters further along. The gadgets that persist these settings (VentasPorSucursal and VentasPorUnidadGestion) read MonedaMostar.Codigo directly. They need a null guard that writes an empty string, which the loader already treats as "not set". Tests should check three things: a known code round-trips to the same currency, an unknown code yields null, and saving with no currency writes "" without throwing.